The driver-rules code that builds working stretches and breaks refers to activity and event-subtype values by names that no longer match the shared definitions. References like Pause, Availability and Unknown on TraficActivity.enumActivity, and the Disponibilité and Repos event subtypes, do not line up with the names the other driver-rules files are being moved to, so the rules cannot build against one consistent set. This file should use the same names for the same values, so that every infringement check reads them alike, with no change to how work time and breaks are calculated.

This file walks a driver's activities and decides when the driver is working, on a break or resting. Break time builds up in sumPause. The state only becomes a break once sumPause reaches minWorkPause, and a break is recorded when the state moves away from it. Under the three French laws, availability counts as work and unknown time can count toward a break. Under the other laws, except France_BIT_2016, availability or unknown time counts toward a break only when its start event has one of a few subtypes or the AvailabilityMode event type. All of this is keyed on enum members: Pause, Availability and Unknown on TraficActivity.enumActivity, and Disponibilité, Attente and Repos on EventSubtypes.

The trouble is naming, not logic. The neighbouring driver-rules files are being moved onto one set of member names: Paus, Standby, None, Drive, SimplifiedPause and SimplifiedDrive for activities; DriverCard for card events; ControlDeviceNotRequiredBegin and ControlDeviceNotRequiredEnd for out-of-scope events. This file still uses the old names, so it will not build against that shared set, and it reads differently from the code around it. The spelling Paus is unclear, but it is the member the other files use, so I follow it rather than adding a second name for the same value.

My mapping is Pause to Paus, Availability to Standby and Unknown to None. For the subtypes, Disponibilité becomes DriverStandby and Repos becomes DriverPause, while Attente and EventTypes.AvailabilityMode stay as they are. I considered keeping the old names as aliases on the enum, but that would leave two spellings for the same value and defeat the point of the cleanup. Swapping the names one for one keeps every comparison, threshold and branch exactly as it is.

Several places must change together or the file is half-converted. These are the switch cases, the check that the previous state was a break in both the loop and the tail after it, the construction of the recorded break activity, the French work total, and both branches of CalcActivityStandBy. The French work total adds the Standby duration and the None duration from DurationCalculation.Duration. These must remain two separate members after the rename; if they pointed at the same value, the total would count the same time twice. I also need to confirm that Standby, None and Paus are really separate members in the shared enum.

Some behaviour has to stay exactly as it is. The state still turns to a break only when sumPause is at least minWorkPause. A single stretch still adds to sumPause only when it is at least minPartialPause. Rest still becomes the state directly. The France_BIT_2016 law still falls into neither branch of CalcActivityStandBy. The subtype filter for non-French laws has to keep the same three subtypes plus the event type, only under new names. If DriverStandby or DriverPause actually stood for different values than the old subtypes, non-French breaks would be miscounted without any error, so the subtype mapping needs a careful look against its definition.

Tests should first confirm that the project builds with the shared names. They should then fix the behaviour in place. Under a French law, a Standby stretch should add to work, and a None stretch at least minPartialPause long should add to the break total. Under another law, a Standby activity whose start subtype is DriverStandby, Attente or DriverPause should count toward a break, and one with an unrelated subtype should not. A run of partial breaks that reaches minWorkPause should record exactly one break.